The sync test still builds its remote and local fixture rows with values written straight into the SQL text: quoted employee numbers, card ids, names, white-list ids and flags, and the error message and device IP. Only the feature blobs and timestamps are bound. The same mix appears across the other test files. I want every value the tests insert, update, delete or filter on to go in as a bound parameter. Then the fixtures do not depend on how each database quotes or types literals, and the suite follows one consistent style. The data and assertions stay exactly the same.

The sync test seeds the remote store through Harness.Execute. Two face_picture rows carry literal 'T001'/'C001'/'Ten' and 'T002'/'C002'/'One'. Two face_white_list rows carry literal ids 7 and 8, card ids and numbers, and flags 1 and 0. An errorlog row goes into the local store with 'camera lost' and 'kiosk' inline. The feature arrays and dtNow are already passed as name/value pairs after the SQL string. The final check on feature2 also filters with a literal empno = 'T001'. So each statement is half bound and half literal, and what reaches the database depends on the engine's literal parsing and not on the provider's parameter typing.

Harness.Execute already accepts alternating name/value arguments with colon-prefixed placeholders, so the fix is simply to extend that. Each literal becomes a placeholder, and its value moves into the argument list. The placeholder names should be short and readable: emp, card, name, msg, ip. The two inserts into face_picture should use the same names so they read alike. I am not adding a helper to build these statements. The tests are clearer when the SQL and its values sit side by side, as they already do for the features.

The white-list insert needs care. It uses a multi-row VALUES clause, so I need distinct names per row: id1/card1/no1 and id2/card2. The data must not change. Row 7 has cardid 'W007' but cardno lowercase 'w007', and that difference has to survive, so it gets its own no1 parameter. Row 8 has identical cardid and cardno, 'W008', so I can bind card2 to both columns. The :t placeholder is already reused across rows and columns, so the harness presumably binds a repeated name once. I rely on that for card2 as well. The flags become on/off bound as integers 1 and 0, and the ids become integer 7 and 8, so the provider's type mapping matters. Passing ints rather than strings keeps them as numbers, as the literals were.

The assertion query on feature2 needs the empno filter bound too. That means Harness.Query must also accept trailing name/value pairs. It may already take them, but its signature still needs a look before I rely on it. The other Harness.Query calls here take no parameters and should keep working.

The same cleanup belongs elsewhere for consistency. The card-mode test seeds EMPCARD_GG_RLSB and face_picture with literals and NOW(). NOW() should become a bound DateTime.Now, since that avoids an engine-specific function. Its later UPDATE and SELECT on card_id should bind their values too. The reset routine's DELETE on EMPCARD_GG_RLSB should bind its LIKE pattern 'T%' rather than inlining it.

No behaviour under test changes, so the existing assertions are the check. The sync run must still leave T000 as the single face_recognize_log row. The local error log must be empty, and 'camera lost' must be the single remote errorlog message. Remote feature2 for T001 must equal features[9], and the remaining local feature record's position must be "0". If any binding mistypes a value or drops the w007/W007 case difference, those assertions or the later white-list checks should fail and show it.